A message whose lookup type is plain object can still be handed to a super handler registered under object, and that handler consumes it. Messages typed only as object should never be dispatched to a super handler, yet subscriber detection and broadcasting must keep working.

In both the generic Send path and the runtime-typed path, the code looks up a super handler in superHandlers (by baseMessageType in one, by messageType in the other), casts it, and calls HandleMessage or HandleMessageObject when the cast value is non-null. When that key is typeof(object), any handler registered under object receives every such message. That is too broad, and object is not a meaningful type to route on. The least invasive fix is to force the super handler reference to null whenever the key is typeof(object). This stops hadHandler from becoming true through that route.

I keep the TryGetValue call unchanged, so hasSubscribers still reflects whether an entry exists. BroadcastAndCheckHandled then gets the same inputs it got before, apart from hadHandler. I could block registration under object instead, but I don't know what else relies on that entry, so I guard at the dispatch points. A test should send an object-typed message with an object super handler registered and confirm the handler is not invoked. It should also check that hasSubscribers still produces the same broadcast and handled-check behaviour.